The item view model in the modifications tree still carries members that nothing seems to need any more: a lookup of an item by name, a toggle that checks or unchecks an item, and a way to hold back change notices until resumed. They make the class harder to read, and the suspended state could leave listeners without any notice. The view model should keep only what is used, and every status change should always reach the selection and the client.

Today Notify only calls Selected.NotifyContainerChanged and client.NotifyModificationsUpdated when isSuspended is false. Suspend sets that flag and Resume clears it and notifies once. SwitchStatus calls ResetStatus on a checked item or Select otherwise, then notifies. Find returns this item when its Name matches, or the first match found recursively below it. Together these look like a batching and toggling path that the current UI probably no longer drives. SetStatus and ResetStatus are the paths that remain.

I want to delete Find, SwitchStatus, Suspend, Resume and the isSuspended field, and make Notify notify unconditionally. I could keep the suspend mechanism in case batching is wanted later, but a flag that needs a matching Resume is easy to leave set by mistake, and then the selection and the client silently stop hearing about changes. With no callers, that risk buys nothing. Before deleting, I still need to search the solution for uses of each member, including tests and any XAML bindings or commands. If something still calls SwitchStatus or relies on Suspend to batch a bulk change, it has to move to SetStatus or ResetStatus. It must also accept one notice per call.

This goes along with other cleanup in the same pass. The data-folder fallback moves into Talritra.Most.Data.Path, and an obsolete engine test goes. A test here should pin down that SetStatus and ResetStatus each lead to exactly one NotifyContainerChanged and one NotifyModificationsUpdated. It should also check that nothing can stop those notices.